Saving a family and child welfare case diary entry should record an audit log of what was edited. That covers the main case record (prefix "EN") and each sub-table: employees, actions, turnover, action plan and its reviews, problems, measures, endangerment, proposals and authority interventions. The logging helpers now take the edited row or table by reference, and the save code still hands them plain values, so it no longer matches them. Saving must keep producing the same change log, and whatever the helpers do to the row or table has to reach the page's own data holders.

The save handler builds a StringBuilder named ChangeLog and subscribes MainTLog_DDL_naplo to Log.DDL_naplo. It opens a LogText element, then calls Log.Write_MainTable_Log for the main case row and Log.Write_TempTable_Log for each sub-table. Each call is skipped when its holder object is null, and each sub-table call carries a short prefix from "EN_C" to "EN_I". Only when ChangeLog.Length exceeds 15 does it close the element and go on. The ChangeLog builder is already passed by ref. The row and the tables are passed by value.

The logging helpers' parameters for the row and table now probably need to be ref. That likely lets the helper accept changes, or swap in a new table object once it has compared old and new values, and have that outcome land on the caller's holder rather than on a copy of the reference. With value arguments, these calls no longer fit the helpers. Worse, any reassignment inside a helper would be lost, and the page would go on holding a stale table.

The simplest fit is to pass each member by ref directly: EsetSzGC.EditDataRowSzGC and the DataTable member on each sub-table holder. IntezData exposes its table as Table rather than DataTable, so it needs the same treatment under that name. One alternative is to copy each member into a local, pass the local by ref, and assign it back. That would work even if some members are properties, but it adds three lines per call across eleven calls, and it is easy to forget the write-back. I still need to check that EditDataRowSzGC, DataTable and Table are real fields on their classes. C# will not pass a property by ref, so any that turns out to be a property has to become a field, or fall back to the local-copy form.

The edge cases stay as they are. The null guards on each holder are kept, so a page that never loaded a sub-tab still skips it. If a holder exists but its table field is null, the helper gets a null ref, just as it got a null value before. Whether it copes with that is the helper's business and worth a quick look. The order of the calls matters for how the log text reads, so I keep it. The 15-character threshold that decides whether anything was logged also stays.

Anything else that calls Write_MainTable_Log or Write_TempTable_Log has to pass ref as well. Other case pages probably follow the same pattern, so I should search for every call and update them together. The holder classes may need their members turned into fields, as noted above.

A test should save a case after editing the main row and at least one sub-table. It should then check that the log text holds entries under "EN" and the matching sub-table prefix, and that after the save the page's holder points at the same table the helper left behind. A save with no edits should still produce a ChangeLog no longer than 15 characters, so no log entry is written.